The hotkey-conflict code in the shared Mycopunk helper is hard to read because it spells out fully qualified names everywhere: System.Collections.Generic.List, System.Enum, System.Exception, System.StringComparer, the BepInEx logging, bootstrap and configuration types, and the input-system KeyControl. The worst case is the sort of keyboard-shortcut modifiers, which is written as nested static System.Linq.Enumerable calls and is nearly unreadable. I want the file tidied so these read as ordinary short names and the modifier ordering reads as a plain query. Behaviour, logging and output must not change.

Today the file already imports System, System.Collections.Generic, System.Linq, BepInEx, HarmonyLib, UnityEngine and UnityEngine.InputSystem. Even so, the body writes these names out in full. The registry helper uses System.Collections.Generic.List<string> three times. The coroutine catches System.Exception. Report takes a BepInEx.Logging.ManualLogSource. Registry lines are parsed with System.Enum.TryParse. AddConfigEntries walks BepInEx.Bootstrap.Chainloader.PluginInfos and holds a BepInEx.Configuration.ConfigFile, then matches BepInEx.Configuration.KeyboardShortcut. The game-binding scan casts to UnityEngine.InputSystem.Controls.KeyControl and compares with System.StringComparison. FromKeyCode falls back to System.Enum.TryParse. Nothing here is wrong. It is just noise, and it hides the logic.

My plan is to add usings for BepInEx.Bootstrap, BepInEx.Configuration, BepInEx.Logging and UnityEngine.InputSystem.Controls, then shorten every reference. Some references need no new using at all, because System, System.Collections.Generic and System.Linq are already imported: the List, Enum, Exception, StringComparer and StringComparison ones. I prefer usings to type aliases because the file is a small shared helper and plain namespace imports are the least surprising choice.

The modifier expression gets the most attention. It currently calls Enumerable.OrderBy on Enumerable.Where on Enumerable.Select(shortcut.Modifiers, FromKeyCode). The filter drops Key.None, and the sort uses m.ToString() with StringComparer.Ordinal. I will rewrite it as the fluent chain shortcut.Modifiers.Select(FromKeyCode).Where(...).OrderBy(..., StringComparer.Ordinal). That keeps the same method group, the same predicate, the same key selector and the same comparer. The resulting order, and so the joined "+" string, is identical. This matters because the comment promises that the order modifiers are written in never matters. Conflict matching presumably compares these strings, so the ordinal sort has to stay exactly as it is. Modifiers is probably an IEnumerable<KeyCode>, so the extension methods resolve cleanly. I should confirm that it is not some type with its own Select member that would take precedence.

The risk with new usings is ambiguity. UnityEngine.InputSystem.Controls, BepInEx.Configuration and BepInEx.Logging could each bring in a name that clashes with something already used unqualified. I need to check a few names against UnityEngine, UnityEngine.InputSystem, HarmonyLib and the file's own types: Binding, Key, KeyCode, Logger and KeyboardShortcut. Binding is the one I most want to verify. If the compiler reports an ambiguous reference, I will qualify just that spot rather than drop the using. Pigeon.Movement.PlayerControls stays qualified, because I am not touching that namespace.

Nothing else should move. Skipping lines with fewer than five fields stays. Unknown key names are still skipped. Logging a warning with "Hotkey check failed: " plus the exception stays. The composite-header skip and the case-insensitive "<Keyboard>" prefix check stay, and so does the KeyControl null check. No other file needs to change.

For verification, the main thing is that the project still compiles without ambiguity errors. A useful test would feed a KeyboardShortcut with modifiers in different orders, plus one unmappable modifier, through the config path. It should assert that the same sorted "+"-joined string comes out every time and that the unmappable modifier is dropped. Another test would check that FromKeyCode still maps a default-case name like a letter key case-insensitively, and still returns Key.None for names it cannot parse.